When the editor form closes after the user has worked on the last page, CommonPara.FinishCount can be left out of date, even though the saved state records the right count. The in-memory count should match the finished work every time the page state is saved.

Right now GetFinishCount runs only inside the closing branch marked "如果没有保存最后停留页面", between SaveGraphEditorScript and MovieLibraryOperate.ReportFinishCount. The routine near line 508 is the one that actually saves the current page. It calls SaveLastSelectInfor, sets CommonPara.LastEditPageNum and writes the draft to the .ges file, but it never recomputes the finish count. So whenever the page is saved through that routine, CommonPara.FinishCount keeps whatever value it had before. In the close test, state.json is checked for 100 for the work while the in-memory count is not checked.

I would rather not add a second GetFinishCount call on the close path. Instead I move the call into the save routine, right after SaveLastSelectInfor, so the count is refreshed wherever the last-selection info is saved. I still need to check that SaveGraphEditorScript probably reaches this routine, so that ReportFinishCount on close still reports a fresh value. In the close test, I add a check that CommonPara.FinishCount is 100 after the form is disposed, next to the existing state.json check.